Any logged-in user can call the centre delete action behind the centre registration page and soft-delete a centre, even without delete permission on that page. The delete should be refused with an "Access Denied" message unless the user holds the delete right.

Today the method creates a MessageDetail and, inside its try block, runs the update that sets Deleted=1, MAT and MBY on Company_CentreDetail for the given CentreID. It then reports MessageID 1. Nothing checks the caller's rights first. Hiding the delete button in the UI would not help, because the server method can still be invoked directly. So I check UserSession.HasRight for "Navigation/RegistrationDetail/Centreregistration.aspx" with "P_Delete" at the top of the try block. When the right is missing, I return early with MessageID 0 and "Access Denied", before any update runs.

Placing the check inside the try means a failure in the rights lookup probably falls through to the existing catch. I still need to confirm that the client script treats MessageID 0 as a failure and shows MessageName. Other write methods in this file probably need the same check, so they need a look. A test should confirm two things. A user without P_Delete gets MessageID 0 and "Access Denied", and the centre's Deleted flag stays unchanged. A user with the right still gets MessageID 1, and the centre is marked deleted.